The achievement label on the character selector sits directly on the canvas. When the progress bar is hidden, for example on a wheel with no achievement, the label stays on screen and shows stale text. It should show and hide together with the achievement progress bar.

Right now CharSelectorScene builds `picker.achText` as a direct child of the canvas, next to `picker.progressBar`. The bar already carries its own "Bar" child and "ProgressText" child. The picker probably toggles only `progressBar` when a wheel has no achievement to show, so the text keeps rendering after the bar is deactivated. I want the label to follow the bar, so I'll create `AchievementText` under `picker.progressBar.transform` instead of under the canvas. Deactivating the bar then hides the label too. This means the picker doesn't need a second SetActive call to keep in sync. That other route would be easy to forget on some path.

The field assignment stays the same, so the picker's code that writes the text should be unaffected. I still need to check whether anything positions the label relative to the canvas. The test should go to the "Classic climbers" wheel with ButtonPrev and assert that `AchievementText` is absent from the screen text.